After an export to PI AF fails on some rows, the user sees the error and can choose to continue, but then has no way to review which rows were not written. The ribbon needs an Errors action that lists the problems from the last export, so failed rows can be found and fixed.

Today, when an export hits a bad row, such as a Parent that does not exist, the progress dialog shows the failure and asks whether to go on. Once the run ends, the messages are lost. What I want is this: if the user answers Yes, the failures are kept, the ribbon's ErrorsBtn becomes enabled, and clicking it opens the existing PIAFBuilder.StringListDialog. That dialog's title carries the export label, and its afListView has one line per message. Reusing that dialog is cheaper than building a new error form, and it matches how other lists are shown. The export code probably needs to collect the messages while it runs and hand them to the ribbon when it finishes. Whether the button is disabled again on the next run, and whether the list is cleared then, still needs a look.

The test fills one row with Parent "NoSuchArea" and Name "Pump9" and answers Yes on the prompt. It then checks that the button is enabled, that the dialog title contains LABEL_ExportToPIAF, and that the first item mentions "'Pump9' cannot be created". The dialog is closed in a finally block so a failed assertion does not leave a form open for later tests. The reference-types test also needs an ApplyChanges call after it adds "Feeds", probably because the test database now requires changes to be committed before they can be read.